The managed wrappers for the shared-variable block view, the base viewer popup menu, the base viewer tool and view, the data-view-closed dialog and the data view tool all forward to helpers whose names are short letter codes such as tzf, tsh, zfl, uam or uhp. Some of the static fields they fill, such as hgm, hna and idh, have names of the same kind. Nobody can tell from a call site what it does: whether it lays out the view, registers a cleanup, or fetches an interface ID. The names should describe what each helper or field does, with no change in behaviour.

Most methods in this file are thin forwarders. OnSize hands the view to tzf. OnEData reads the int at offset 28 of the view and passes it to tsh and tsl to set NetworkPathList and UpdateRate on the hosted mxwSharedVariableView. The CmxwBaseViewerTool methods step the tool pointer by 4, 8 or 52, cast it to CewbSharedViewerHelper*, and call zfl, zfn, zfo, zfy and similar. The RegisterCleanupN methods pass &uam, &uao, &ugy and so on to _atexit_m. The InitializeStaticDataN methods store the result of uav, uhh or usn into hgm, hna or idh. The logic is fine. The trouble is that the names say nothing, so checking a wrapper means opening the target each time.

I mean to give each target a name built from the class it serves and the job it does. Examples are SharedVariableBlockViewLayout, ViewerHelperGetEDataChildren, BaseViewerPopupMenuStaticCleanup, DataViewToolViewGetThisMessageMap and WindowOnCreate. The interface-ID fields become g_IID_CmxwBaseViewerPopupMenu, g_IID_CmxwBaseViewerView and g_IID_CmxwDataViewToolView. The functions that fill them become GetBaseViewerPopupMenuIid and the like. Where a helper matches a standard-library member, I use that name: _Buynode for the node allocation and TidyVectorDz for the vector teardown. I could add comments at each call site instead, but these helpers are shared across files. The thermometer and floating-item code already calls the base viewer view helpers, and the destroy wrappers elsewhere call DataViewToolDestroy. Only renaming the definitions fixes every caller at once.

The change must be purely lexical. Every pointer offset stays exactly as it is: 28, 172, 4, 8, 52, 120, and the -4 and -44 adjustments in InvokeCreateToolView and GetNewTool. So do the `? 1 : 0` conversion in IsValidEDataObject, the MarshalAs(U1) returns, and the ignored results in CanCut and CanCopy. OnUpdate still calls the helper at offset 8 first, and then calls the renamed update target only when the value at offset 120 is non-zero. I will not fold in any cleanup of these forwarders, so that a review only has to confirm that names moved.

Some edge cases need care. Other files reuse one descriptive name across several targets. The icon-object destroy wrappers all call IconObjectDestroy with different pointer types, so those must resolve as overloads without ambiguity. The same applies to _Buynode and any other common-sounding name I introduce. The delegate*<void> casts passed to _atexit_m take the address of a method group, and a new overload with a matching signature could make that address ambiguous. I need to check that each cleanup name has a single parameterless definition. The renamed static fields may also be read outside these initialisers, for example in QueryInterface-style code, so every reference to hgm, hna and idh has to move with them.

The definitions themselves, and every other caller in the project, have to be renamed in the same step. That includes the thermometer, floating-item and tool-destroy code, which already uses names like CreateThermometerToolViews, BaseViewerViewOnIdle and StreambufDestroy. I still need to search the whole project for each old identifier, so that no caller is left on a name that no longer exists.

The main check is that the project compiles with no unresolved or ambiguous symbols. A behavioural test should confirm that the view's layout, update path and command handling work as before. It should also confirm that the interface-ID fields hold the same values after static initialisation, and that the atexit cleanups still run at shutdown.